Across the StandardDomain code, many files carry using directives for namespaces they never reference. These stale imports clutter the headers, raise IDE and analyzer warnings, and imply dependencies that do not exist. The files should import only what they actually use.

In this file the header imports Velroren.Production.Engineering.AgentInterfaces, Velroren.Production.Engineering.Model.StandardDomain.Internal and Velroren.Production.PVTToolboxWrapper.Internal. As far as I can tell, nothing in the body resolves a type through them. The one thing the file needs from StandardDomain.Internal is Utils, and the alias Utils = ...StandardDomain.Internal.Utils already supplies it. The whole namespace import is therefore redundant for that purpose and only risks ambiguous names. The PVTToolboxWrapper root import stays, because the wrapper's public types are probably still in use.

I am removing the directives one at a time and not running a blanket formatter, because that keeps the change limited to imports and leaves the behaviour alone. The edge case is extension methods: an import that looks unused can still bring one into scope. I still need to check that no extension call from these namespaces is in the file. The same cleanup applies to the other StandardDomain files. The test is simply that everything compiles with no new errors or ambiguities.